Battle units currently break the battle scene as soon as abilities come into play. Selecting an ability and hovering over units, previewing collision damage, a unit using an ability, or a unit dying all end in a not-implemented exception. Players should instead see a targeting preview on each unit the selected ability would affect: the damage or healing range, any push or pull, and the health that would be left. Using an ability should turn and animate the unit, and dying should play a death animation and take the unit out of the turn order. A removed unit should stay visible until the visuals queued before its removal have played.

Right now `RefreshAbilityTargetingUI`, `IsAffectedByCurrentAbility`, `SetCollidedDamageTargetUI`, `DoUnitUseAbility` and `DoUnitDeath` all throw `NotImplementedException`, so any hover, attack or death in battle stops the scene. `OnRemove` already frees the unit's tile and then calls `base.OnRemove()`. That probably destroys the GameObject straight away, while the death coroutine and other visuals for that unit are still waiting in the task list. I want removal to go through `TaskList.EnqueueTask` as well, with a `gameObject` check inside the callback so it cannot destroy something that is already gone. That way the unit disappears only after everything queued ahead of it has run.

To decide whether a unit is affected, I need to know who is casting. On the player's turn that is the hero held by `AbilityHandler.CurrentCharacter`; otherwise it is `CurrentEnemy`. I'll wrap that in a small property. Dead units are never affected. The caster itself counts only if `ignoreSelf` is false and the ability's `AffectsSelf` flag is set. Any other unit counts if it is an ally and `AffectsAllies` is set, or if it is an enemy and `AffectsEnemies` is set. A null caster is treated as "not an ally" and falls through to the enemy check, so nothing crashes when no caster is present.

For the preview I read the ability values under the names the battle client expects. These are `DamageMin`/`DamageMax` with the suffixes Physical, Elemental and Mental, summed, plus `HealingLow`/`HealingHigh`, `Push` and `Pull`; the ability generator exposes the card values under these names. Damage is shown only on units of another owner and healing only on the caster's side, so a mixed ability never shows the wrong number on a unit. The health preview takes the worst and best outcome: current health minus the maximum and the minimum damage, or current health plus healing capped at `healthMax`. The displayed values are also floored at zero. Push and pull lines appear only when the unit is `movable`. If nothing applies, the panel stays hidden, and the early-return path also turns off the health preview so it does not linger after the selection changes.

Collision damage follows the rule already used for obstacles: a fixed knockback of 7 passed to `GameAPI.CalculateDamage`, together with the source's `AttackDamage` and this unit's `PushDamageReduction`. A null source counts as zero attack. I'd rather reuse that formula than invent a separate preview formula that could drift from the engine's result.

In `DoUnitUseAbility` the trigger parameters are read defensively, by length and type: the ability at index 1 and the target tile id at index 2. A hero records the card as played. A minion first runs `ShowAbilityArea` so the player sees where it aims before the effect lands. Then the unit faces the target tile, triggers "Attack" and waits briefly, scaled by `animationSpeed`. `DoUnitDeath` sets the death animator state and hides the health bar and highlight arrow. After the wait it frees the tile, but only if the tile still holds this unit, because something may already have moved in. It then refreshes the turn order and removes the unit from both the hero and enemy lists in `TurnHandler`.

Tests should pin down several things. The affected/unaffected decision for self, ally and enemy under each flag. Damage not appearing on allies and healing not appearing on enemies. Healing being capped at maximum health, and the display never going below zero. Collision damage matching `CalculateDamage` with knockback 7. The GameObject surviving until its queued destruction runs. A dead unit leaving the turn order.